Several generated controllers, including the one for roles, call QuabeRio.Global.EFSave with named options (reset_cache, commit) that the framework's save helper probably doesn't accept, so they likely fail to build. The calls should match the helper's real signature so role forms save and archive again.

The role form save helper copies sort_nr and administrator onto the item and runs Processing_role_FormPreSaveDelegate. It then calls EFSave(db, reset_cache: true, commit: true) and then the post-save delegate. The archive action sets archived to true and makes the same call. Other controllers pass different names to the same helper: refreshOnConcurrency in one, applyUpdates and useValidation in another. Since each one guesses a different option, probably none of these names is a real parameter. I could add overloads to Global.EFSave to accept them all. That would build several unrelated guesses into the library, so I would rather call EFSave(db) plainly, as the helper is meant to be called.

I still need to check what EFSave does by default. If it does not commit or refresh caches by itself, this simpler call could save differently, and I would handle that inside the helper, not at each call site. The grid constructor calls in the other controllers need the same cleanup. A test should confirm the project builds, that a role save stores sort_nr and administrator with both delegates still running in order, and that archiving saves archived as true.